The IDM entity classes in the ObvaRen.Entities.Series.Two.PrimaryEntities.IDM namespace, such as ServiceExperience, ServiceVendor, Transportation, Restaurant, PlanServiceInfo and HotelPricingItem, spell out the fully qualified Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic names every time they use BasicInformation, ContactInfoDetail or IDMItemType. That applies to property declarations and to constructor initialisers alike, which makes these files long and hard to read or review. I want these types referred to by their short names throughout. Which types the properties use, and so the stored data shape, must stay exactly as it is now.

Right now every ServiceExperience, ServiceVendor and Transportation property that holds basic info, contact details or an item type is declared with the full Dalsalix.Zalvalor.Entities.PrimaryEntities.IDM.Basic prefix. The constructors repeat the same prefix when they new up those objects, for example ExperienceType, ActivityTypes, BasicInformation, ContactInformation and Type. Restaurant, PlanServiceInfo and HotelPricingItem do the same thing.

The prefix probably exists because the file also imports ObvaRen.Entities.Series.Two.PrimaryEntities.IDM.Basic. That namespace likely defines types with the same simple names. A plain using for the Dalsalix namespace would then make BasicInformation, ContactInfoDetail and IDMItemType ambiguous and break the build. Whoever wrote this worked around it by qualifying every use.

I could drop the ObvaRen Basic import and qualify its types instead. But Area, Information, ServiceCommission, VehicleInfo, PreferredFile, Washroom and similar types probably come from that namespace, so that would just move the noise around. Another option is to add a namespace alias, but every use would still carry a prefix. Type aliases, one per name (BasicInformation, ContactInfoDetail, IDMItemType), each pointing at the Dalsalix type, fix it cleanly. A using alias takes precedence over a type brought in by a using-namespace directive in the same compilation unit. So the short names resolve to the Dalsalix types, which is what the properties already use. Each file gets only the aliases it needs: PlanServiceInfo and HotelPricingItem only need IDMItemType.

One catch: in BasicInformation = new BasicInformation(), the property and the type share a name. This is the C# "Color Color" case, and it resolves correctly, because in the new-expression the name is read as a type. The declaration public BasicInformation BasicInformation is the same pattern. I also need to make sure no other file in the same namespace already declares a member or type that would clash with these aliases. Aliases are scoped to the file, so they cannot leak into other files. If any ObvaRen Basic type with one of these names is still used in these files, it would now be shadowed. That looks unlikely, because every existing use here is already the Dalsalix one, but I'll check each file's remaining references.

The other files with the same pattern get the same treatment, and more files beyond those mentioned probably need it too. I'll search the project for the full prefix and apply the same aliases wherever it still appears, so the style is consistent. BsonIgnoreExtraElements and the property names stay untouched. Mongo serialization keys on the property name, so documents stored on either side of this change read and write the same way.

Since behaviour should not change, the main check is that the project compiles with no ambiguity errors. Beyond that, a useful test reflects over ServiceExperience.BasicInformation, ContactInformation, ExperienceType and ActivityTypes, plus Transportation.Type, and asserts that their property types are the Dalsalix types. That pins the alias resolution so a later import change can't silently switch them to the ObvaRen ones. A Bson round trip of a default-constructed ServiceExperience, comparing element names before and after, would confirm the stored shape is unchanged.